In the child validation code of our business components, every call to CheckInDatabase on a related object (such as Asset or ComponentType) first casts it to IComponent. The casts add noise and hide the real type of the call. They should go while the validation behaviour stays exactly the same.

In CheckChildrenInDatabase, the Asset and ComponentType references are each cast to IComponent before CheckInDatabase is called. When that call fails, the code adds a Result with a specific code, SuppressEvent severity and a localized "Component_ErrorInvalidRecord" message. The same pattern repeats across many sibling classes, some of them spelling out the full namespace Welririx.Core.Business.IComponent. I am probably relying on CheckInDatabase now being reachable straight from the property types, perhaps through their interfaces. Otherwise a direct call would not compile. That is worth confirming for each property type before I drop the casts everywhere.

The change is mechanical. The null guards, error codes, severities and message keys all stay as they are. The one risk is an explicit interface implementation whose body differs from a public member of the same name. I should check that the direct call resolves to the same method. A test should show that a missing Asset or ComponentType still gives the 7902001 or 7902000 results, and that present children raise no error.